The playback tests are unreliable and leave real behaviour unchecked. Recorded frames are compared with the project's frames, but an empty frame comes back from the frame file as one black point at the origin, so those comparisons fail. The sound-card test expects the red points of three particular frames in the buffer, which depends on when the buffer refills. A show without a frame rate, played from the main window, never reaches its device, and nothing tests this. The map-file test writes its file by hand, and the screen overlays are not tested.

Right now the frame-file tests assert that each recorded frame, rendered by Describe, equals Describe of project.GetFrame("P1", f.Rank). That holds only when the project frame has points. The frame file cannot hold a frame with no points, so an empty frame is written as a single point at 0,0 with the colour Color.Black.ToArgb(). A recorded frame at such a time therefore never matches. I will not weaken the comparison. I will add a small helper, FileFrame(project, time), that describes the frame as the file holds it: if the frame has no points it returns "0,0:" plus black's ARGB, and otherwise it returns Describe(frame). Both the seek test and the multi-project test use it, so that rule lives in one place.

The projector sound-card test builds the red points of the first three frames at 30 fps and waits until every one of them has turned up in the output samples. Which frames actually land in the buffer depends on where the refill phase is when the player starts, so requiring all three tests timing rather than routing. What matters is that a frame's red point, placed by the projector settings, reaches the device. I will turn the points into an array and pass when any one of them is found, and the failure message will change to match. Recorder.Frames must still be empty, because output to a device must not also raise frame events.

There is a missing case as well. A show whose FrameRate is 0 is played by the main window through WmpProjectorPlayer, and as far as I can tell that path never sets the player's output flag, so nothing reaches the device. The fix for that is probably elsewhere. Here I will add a test that builds such a show, sets deviceHandles and projectorConfigurations through SetSlot, turns OutputEnabled on, and expects one of the red points in the buffer. The same test pins the seek behaviour: Seek(1) should complete straight away, with SeeksCompleted at 1, so the time bar is handed back and time keeps running. For teardown I will copy the existing test: turn output off, sleep briefly, clear deviceHandles so no device is released twice, then Stop(true) and wait for Finished.

The controller test that expects an exception currently works out the map file's path and serializes ShowMap with XmlSerializer by hand. That repeats the folder and extension rules that ShowMap.Load depends on, and it breaks if they change. Calling map.Save(project.ID) writes the file exactly where Load looks for it. I no longer know the exact file name, so the cleanup will delete every file in the map folder whose name starts with project.ID. The using for System.Xml.Serialization can then go.

The video-window test also gains a check on ScreenOverlayForm for the same screen. Once shown, its bounds should equal the screen's bounds and its background should be black; I compare these as one tuple so a failure reports both values. Passing Escape through OnKeyDown should close the form, which I detect with a FormClosed handler. The main window then takes the other overlays down, but that part is outside this test. The test name will be extended to cover the overlays.

These tests have to work where the other fixes are aimed, with path separators and resource loading that behave the same off Windows. So I will avoid hard-coded paths and exact buffer timing, and assert on content that does not depend on the platform.